Faction objects sometimes never get their HUD. If the "Faction Object HUD" prefab fails to load once, or the cached reference becomes null later, no faction object ever retries the load for the rest of the session. The HUD should load whenever the cache is empty.

Right now FactionObject keeps two statics, mHudPrefab and a separate mHudLoaded flag. The first time a HUD is needed, the flag is set to true and UnityTools.LoadPrefab("Faction Object HUD") is called once. After that the flag blocks any further attempt. If the load returns null, or the prefab reference goes null later (probably on an unload or scene change, though that still needs a look), mHudPrefab stays null. The UIRoot lookup is then skipped, so no HUD is created.

I'll drop the flag and decide on mHudPrefab == null alone. This also removes one of two statics that could drift out of sync. The cost is that a prefab that is truly missing gets a load attempt each time an object needs a HUD and has none. I accept that, because it only happens when mHUD is null and needsHUD is true. A test should confirm that a failed first load is followed by a successful retry.